Each test class in the game's test project builds its own fresh-start setup before it runs the game. That means resetting the engine and event router, pointing PlayerPrefs at a temp file, making no ad ready, clearing singleton instances by reflection, registering the example's scenes and seeding the random generator. Each class also carries its own copy of helpers to find a component in the loaded scene and to read a controller's state machine. The copies have drifted, and each resets a different set of singletons. One shared setup is wanted so every test starts from the same first-run state and new match tests can reuse it.

Right now PlayersTests.LoadMatch does all of its own setup before loading the match. It calls Engine.Reset and EventRouter.Instance.Reset, sets PlayerPrefs.FilePath to a temp file whose name includes a new Guid, and calls Advertisement.SetTestAd(false, ShowResult.Failed). It then uses reflection to null the static "instance" field of seven types: SquashMatchParams, MatchScoreController, ControlSettings, GameData, GameDifficultySettings, SequentialPredictionController and PlayersParams. Last, it seeds the random generator with 1 and calls Scenes.Register.

ScoreAndSavedDataTests does something similar but not the same. It nulls only GameData and NormalRewardVideoAdController. It calls destroy and Reset on SquashMatchParams, GameStartupController and MatchScoreController. It deletes its prefs file in Dispose and registers scenes only when it opens the selection screen. Both classes have their own Find helper, and PlayersTests has a BotState method that reflects into BotFSM and then into the base class's currentState field. I'm about to add a set of match tests that need the same setup and need to read the HumanFSM and BotFSM states. A third copy would only make the drift worse.

I'll move all of this into a static TestScene class in Squash.Tests. Clean() deletes the shared prefs file and then calls NewRun(). NewRun() does the whole reset but keeps the file, so the saved-data tests can act out a second start of the program. Fresh(Type) nulls a single singleton. State(controller, machine) takes the name of the FSM field, so one helper covers MatchFSM, HumanFSM and BotFSM. Find<T>() returns the first component of type T in Engine.Objects.

The singleton list has to be the union of what each class reset. That means the seven from PlayersTests plus GameStartupController and NormalRewardVideoAdController. I'm using only nulling by reflection, not a mix of destroy and Reset calls, so every singleton is rebuilt the same way on its next Instance access. I considered a shared base class that does the work in its constructor. I rejected it because PlayersTests wants its setup inside LoadMatch so that the serving side is set after the reset, and the saved-data tests need to call NewRun partway through a test. Static calls work for both.

There are a few edge cases. The prefs file name now includes Environment.ProcessId instead of a fresh Guid per test. So Clean must delete it first, and File.Delete does not fail when the file is missing. Classes that share one file must not run in parallel. That probably already holds, since the engine and the singletons are global, but it still needs a look at the xunit collection settings. The new Find uses First, so it throws when nothing matches, where the old PlayersTests version returned null. None of the current callers rely on getting null. In NewRun, Scenes.Register now runs before the random seed is set. I'll check whether registering draws any random numbers, because that would change what the seeded tests see.

For PlayersTests, LoadMatch becomes TestScene.Clean() followed by setting the serve and loading GameScene. The Find and BotState calls become TestScene.Find and TestScene.State(bot, "BotFSM"), and the unused usings for System.IO, System.Reflection and UnityEngine.Advertisements go away. ScoreAndSavedDataTests loses its Dispose, its prefs field and its local helpers. Its constructor just calls Clean, and it no longer needs to register scenes itself. To pin this down, the existing assertions should pass unchanged: the bot goes from a defend state into a chase after a human return in a rally, and the opponent views in PlayersParams are correct. The new match tests should show that one setup also works for stadium, pad and name setup.